There is no end-to-end check that the game's settings behave the way a player sees them. Nothing confirms that the lobby's settings button opens the settings dialog. Nothing confirms that switching off a push notification, such as the building-work push, sends the full set of push flags to the server and is still reflected after the server acknowledges. Nothing confirms that turning sound effects off in the battle menu is saved on the device and survives a fresh load. A regression in any of these would go unnoticed, so a test covering all three is needed.

The test class already drives the game through a harness. `GameHarness.StartGame()` boots the game and `GameHarness.GameServer` lets a test expect outgoing packets and reply to them. Settings live in the `GameSetting` singleton, with `save_push`, `get_push`, `get_sfx`, `get_music` and `Load`. The gap is a test for the player-facing settings path. I want to exercise it through the UI where I can, rather than only calling `GameSetting` directly.

For the lobby part, I find or create `LobbyMainDlg` and locate the `Button_GameSetting` button among its children. I send it `OnClick`, the same way the UI would. Then I assert that a `GameSetting_NewDlg` exists under its form name and is visible. This catches a broken button binding, which calling the dialog directly would miss.

For pushes, I build a flag array of length `PUSH_MAX` that is true everywhere except at `PUSH_BUILD`, and pass it to `save_push`. The server should see a `GS_GAMESETTING_SET_REQ`. I pin its `push` bytes exactly as eight bytes with a 0 in the second slot. That means the test assumes `PUSH_MAX` is 8 and `PUSH_BUILD` is index 1; if the enum changes, the expected array must change with it. After replying with an empty `GS_GAMESETTING_SET_ACK`, `get_push` should report build off and battle still on. This checks both that the flag was kept and that nothing else was flipped.

Sound switches are probably not on the new settings dialog. The battle menu `PvPMenuPopUpDlg` seems to be the place that has them, so I open it under `AttackMain_PVP_MenuPopup` and click `Checkbox_SFX_OFF`. SFX should read false immediately. After closing the menu and calling `Load()`, it should still be false, which proves the value reached PlayerPrefs rather than only memory. Music should stay on, which guards against one switch writing the other's key.

Because this touches real PlayerPrefs, I delete the `SFX` key and reload at the start so the initial `get_sfx()` is reliably true. I wrap the menu section in try/finally to delete the key and reload again, so a failure cannot leak a muted state into other tests. Push flags are only sent to the fake server and read back in memory, so they probably need no cleanup, but that is worth a check if other tests read them. I also close the settings dialog before opening the menu so the two forms don't interfere. No production code needs to change for this.